The import looks for each row's marker (Pozymis) in the wrong column of the old estimate grid. Rows that do carry the marker are therefore treated as not found and get coloured red and commented instead of being imported. Matching should happen against the column that actually holds the marker.

Right now the import calls oEstimate.FindRow(Pozymis, , 10), which looks for the marker in column 10 of the old grid. Independently, it finds the same marker in the new sheet with nEstimate.Cells.Find, starting after the cPozymis cell and matching whole values only. When FindRow returns -1 but the sheet search finds a positive row, the code treats the marker as bad: it colours three cells red and adds a comment. The marker values probably now sit in column 12 of the old grid, so searching column 10 misses them and valid rows get flagged as not imported.

The fix is to pass 12 as the column index to FindRow and to update the comment so it names column 12. The sheet-side Find and the Catch path stay as they are. I should check whether other FindRow calls or column references in the import assume the same layout. A test should load a grid whose marker is in column 12 and confirm the row imports without red cells. It should also confirm that a marker genuinely missing from the grid is still flagged.